The presence overlay host no longer lines up with the APIs it calls. The remote-cursor motion type now reports its smoothed location under a different member name. Its target-setting call now uses a different name for the "jump straight there" option and a different parameter shape for confidence. The diagnostics snapshot record has also renamed its field that flags whether the overlay visual may still hold drawn content. The host should compile against these updated APIs and keep its existing behaviour: smoothed cursor drawing, far-jump snapping, and accurate diagnostics.

Right now the overlay host reads the smoothed cursor through `motion.Sample(...).Position` in two places. One is the render path, which falls back to the raw pointer when no motion exists for a participant. The other is `UpdateCursorMotion`, which samples the current point before choosing a new target. It calls `SetTarget(target, confidence: 1, now, reset: jump)`, where `jump` is true when the projected move is longer than twice the larger overlay dimension. The diagnostics method fills `HasForegroundContent` from `_presenceVisualMayContainContent`. All of these refer to member and parameter names that the related types have changed, so the host is out of step with them.

The fix is a rename only. Both sampling sites read `.Center`. `SetTarget` gets confidence positionally and `snap: jump`. The diagnostics field becomes `VisualMayContainContent`. I keep the named `snap:` argument because a bare boolean would hide its meaning, and snapping on far jumps is the important part. I leave the logic alone. The jump threshold, the raw-pointer fallback and the per-participant motion dictionary stay the same. The new field name also describes the flag better, since it is a conservative "may contain" and not a guarantee of foreground content.

I still need to check that `Center` on the sample carries the same coordinate space as the old property, namely collaboration coordinates before projection. If it were already projected, drawing would be off. Anything else that reads the renamed diagnostics field probably needs updating as well. A test should check three things: a near move glides rather than snapping, a move beyond twice the overlay's larger dimension snaps, and the diagnostics snapshot reports the visual-content flag.